The admin code is full of redundant casts: values are cast to types they already have, like a grid view accessor result or a combo's selected item. The casts bury the intent in noise and make routine edits harder. The code should read plainly and behave exactly as it does now.

In ShopTypesFormFillingSearchGrid, the result of GetSearchGridView() is cast to DevExpress.XtraGrid.Views.Grid.GridView twice. Once it is assigned to vw. The second time it is used to subscribe CustomColumnSort. The CODE column setup, with SortMode Custom and SortOrder Ascending, uses vw. Dropping the casts only compiles if GetSearchGridView already returns GridView, so that return type still needs a look. If it really returned a base view type, the cast would not be redundant. I could also reuse vw for the event subscription, but I keep the second call so the edit stays minimal and behaviour-neutral. Behaviour, including the null check on vw and on the CODE column, does not change.

The same cleanup runs through the other admin files: designer property casts, the ImageComboBoxItem and ComboBoxItem value casts, the Keys casts, and the MaxLength lookup. No test asserts anything new. What matters is that the build succeeds and the grid still sorts CODE ascending through the custom sort handler.